UI code refers to the same screens through several different identifier enums. This mail frame uses `Frames`. Other frames use `FrameId`, `UI_Index_Windows` or `GUIFrame.ID`, each with its own naming style. That makes frame lookups hard to read and search, and easy to get wrong when two enums disagree about which integer a frame has.

We want every call into the GUI frame manager to name frames through one shared, consistently named set of identifiers. Each call must still open, close, query and fetch exactly the same screens as today.

In this mail view, every interaction with the frame manager goes through `App.Game.GUIFrameMgr`. The calls are `Active`, `DeActive` and `GetFrame`, each with an integer taken from `Frames` except one `DeActive(id)` in the reply path: `Frames.CommonDialogFrame`, `Frames.PlayerMailContentFrame` and `Frames.MailComposeFrame`. The removal confirm, block confirm and favorite paths all open or close the common dialog this way. The delete callback closes the mail content frame, and the reply path fetches the compose frame and casts it to `MailComposeFrame`.

The problem is not in this file alone. Neighbouring UI code names the same screens differently. The player interaction handlers also use `Frames`. The hero altar code uses `FrameId.RECEIVE_REWARD_FRAME` and `FrameId.COMMON_DIALOG_FRAME`. The alliance dashboard wrapper uses `UI_Index_Windows.GUI_MailComposeFrame_UI`. The crusade wrapper uses the fully qualified `LittleEmpire2.GameLogic.UI.GUIFrame.ID.CRUSADERESULTFRAME`. The mail compose frame is therefore reachable through at least two spellings. Nothing in the code forces those enums to agree on its integer, and a mismatch would silently open the wrong screen or fetch a frame that fails the cast.

I'm consolidating onto a single identifier set named after the frame classes themselves, such as `CommonDialogFrame`, `MailComposeFrame` and `PlayerMailContentFrame`. The same entry can then be found by searching for the class name. The alternative would be to standardise on one of the existing enums, for example keeping `Frames` because this file already uses it. But each of the current enums has its own prefix or casing, so adopting any of them would still leave odd names like `GUI_..._UI` or upper-snake constants. A single pascal-case set keeps call sites short and readable. I keep the explicit `(int)` cast so the frame manager's integer signatures stay as they are.

The main risk is integer values. The new identifiers must map to the same numbers the frame manager registers frames under. Otherwise a call like `GetFrame((int)GUIFrameID.MailComposeFrame)` could return a different frame and the cast would throw or misbehave. I need to check the new definitions against every old enum the call sites touch: `Frames`, `FrameId`, `UI_Index_Windows` and `GUIFrame.ID`. The switch has to reach every file that names frames, including the player interaction, alliance dashboard, hero altar and crusade code. Whether the old enums are deleted or kept for a while still needs a look. Any caller that keeps using them is only correct if their values agree with the new set.

A test should pin down that each renamed call resolves to the same frame as before. For every identifier in use, the new integer should equal the old one it replaces. A functional check should confirm three things: the reply path still yields a non-null `MailComposeFrame` with `IsAllianceMail` false and `OriginMailItem` set, the delete callback still deactivates the mail content frame, and the confirm handlers still close the common dialog.